The checksum routine hands its hash back through an out parameter. Callers, including the verification path, should pass an already-initialised hash variable by reference instead. The checksums it produces and the pass/fail verdict must stay exactly as they are.

Today CalculateChecksum takes its hash as `out uint nHash`. The verify path already sets nComputedHash to 0 before the call, but `out` makes that first assignment pointless, and it also doesn't match how I want the method called. I'm changing the parameter to `ref`, both in the signature and at the call that uses HashOptions.FileWithChecksum. The method still begins with `nHash = 0`, so any incoming value is ignored and the computed result is unchanged. I'm not adding a separate return value, because that would change the signature more than needed.

Every other caller that still writes `out` will stop compiling. Each one needs `ref` and a definitely assigned variable first; I still need to find them across the solution. The HashOptions and ErrorCode enums are leaving the shared enum file and will sit with the checksum code, so I need to confirm they still resolve in this namespace. A test should write a checksum with WriteChecksum and then verify it, expecting a match. It should also check that a tampered file still reports a mismatch.